When Visio is busy (for example during a modal dialog or a long operation), its COM calls are rejected with a "retry later" error, and the Visio plugin loses track of the active document. Tracking should keep reporting the last known document for that Visio instance until Visio responds again, so time is not misattributed or dropped.

Right now the plugin reads the current document through GetFromRunningObjects, which walks the running object table and talks to Visio over COM. When Visio is in the middle of something, that call throws a COMException with RPC_E_SERVERCALL_RETRYLATER. Nothing in this class handles it, so the poll probably ends with no document, or the exception escapes to the base class. The result is a gap or a bogus switch in the tracked document every time Visio is briefly unresponsive.

I plan to override GetDocumentInfo. It calls GetFromRunningObjects, and on success it records the result in LruApplicationProcessPathToManicTimeDocument under the process path. I catch only that specific HResult and return the cached value, or null if nothing is cached yet. Other COM errors still propagate. I key the cache by process path because two Visio installs could be running side by side.

I still need to check a few things. The field and the constant have to exist or be added. The cache has to be an LRU map that supports GetValueOrDefault. When GetFromRunningObjects returns null, that null gets cached, which is fine.

A test should cover three cases. A successful read followed by a retry-later failure returns the earlier document. A retry-later failure with an empty cache returns null. Any other COMException is not swallowed.